The backend channel class that the client uses to talk to the HTTP API has opaque, numbered names: the class itself, its HTTP implementation, and its token and endpoint-URL properties. That makes the client plumbing and the tests that build a channel directly hard to read and review. Give the channel type, its HTTP subclass and those two properties descriptive names, and use them consistently across the project, including the nested message types and the tests. Behaviour must not change: login, token handling, logout and endpoint switching should all work as before.

Today `PlayerIO` keeps a static `identifier142` that `GetChannel` creates lazily as an `identifier142.identifier842` from `apiEndpoint` and an empty dictionary. The `ApiEndpoint` setter copies the new address into `channel.identifier144` once a channel exists. `createClient` builds a separate channel with the one-argument constructor and stores the login token in `identifier143`. `ChannelClient.Logout` clears that token. The `identifier946` delegate takes an `identifier142.PlayerInsightState`. So `identifier142` is the backend channel, `identifier842` is its HTTP transport, `identifier143` is the token and `identifier144` is the endpoint URL. I will rename them to `BackendChannel`, `HttpChannel`, `Token` and `EndpointUrl`.

I could add a using alias or a thin subclass with readable names. That would leave two names for one type, and the tests and nested message classes would still refer to the old one. A straight rename is cleaner. The class is `partial` and spread over several files, so every part has to be renamed together. If one part keeps the old name, it quietly becomes a separate class and the nested types stop resolving. The nested message types, such as the social-refresh args and output and the profile type, get readable names at the same time, along with their properties. I must keep their wire field numbers and tags exactly as they are.

The rename touches every reference to the channel: the static field, `GetChannel`, `createClient`, `ChannelClient`'s field and constructor, `Logout`, and the `identifier946` signature. `identifier940`, `identifier946` and `identifier73` keep their names for now. That is a separate cleanup, and folding it in would blur this one. Any other code that uses the old channel names still needs a look, since all of it has to move in the same step or the build breaks.

Nothing about behaviour should shift. The lazily created shared channel still gets an empty dictionary, the per-login channel still uses the one-argument constructor, and logout still nulls the token. The existing tests are the check. The login test should confirm that a channel built with the one-argument constructor keeps the token returned by `SimpleConnect` in `Token`. The room test should confirm that `UpdateRoom` through a freshly built `HttpChannel` still updates room data that `ListRooms` then sees.